The comments in the UserPreferences helper are full of release tags such as "Version 13.0:", "(v14.15)", "v8.17:" and "version 7.47", including one in the file header. These tell a reader when a setting arrived, not what it does. Many are stale or inconsistent in format, and they clutter the descriptions of each preference key and accessor. Please strip the version references so every comment just describes the setting. Keep the wording otherwise intact, and make sure stored keys and behaviour stay exactly as they are.

The file is a static wrapper over PlayerPrefs. It has a long block of private const string keys such as "smp.ui.scale", "smp.grad.on" and "smp.pen.dragdeadzone", followed by pairs of Get/Save accessors. Each Get returns the caller's fallback when the key is absent, and each Save writes the value and calls PlayerPrefs.Save() straight away. Many of the comments above the keys and accessors open with a release marker. The forms vary: "Version 26.7:", "(v8.1 pass 4)", "v40.2 skybox maker's…", "(version 27.19.11)", and one on the header line itself, "(version 7.4)". Those markers are history. The part that helps a reader is the phrase after them, such as "the pen drag dead zone" or "the Smart Wear model height dial".

The trouble is that the tags add nothing about behaviour and drift out of date. The header says 7.4 while comments further down cite 40.2. There is also no single format, so a reader can't even use them reliably for history. The same tag is repeated next to the key constant and again next to its accessor: "Version 13.0: the gradient colour block" and "Version 13.0: the Edge Wear magnitudes" both appear twice. That doubles the noise. Version control already holds when each setting arrived.

My approach is a comment-only edit. Where a comment starts with "Version N:" or "vN:", I drop the prefix and capitalise the next word: "The gradient colour block", "Strength and falloff next to reach", "Skybox maker's remembered control setup". Where the version sits in parentheses mid-sentence, I remove just the parenthetical. For example, "Update check on startup (v7.50.1): a single toggle" becomes "Update check on startup: a single toggle". I also considered turning the dates into one changelog note at the top. I'm not doing that, because the file isn't the place for history and the task is to remove it, not move it. Deleting whole comments is wrong too. Most of them hold real intent, such as "last-used wins", "present only once a colour has been saved, so the uncoloured default can be restored exactly", or "returns the fallback when absent".

A few cases need care. In "(v14.15; the auto-update toggle's sibling pattern)" the note after the semicolon is meaningful, so I keep "(the auto-update toggle's sibling pattern)". In "Hard-surface bake (v7.50.10): …" and "Export target (v14.8): …" the label before the parenthetical stays as the lead-in. Some comments carry a multi-line continuation, such as the screenshot settings and the pen-mapping floats. There I only touch the first line and leave the rest as it is. I won't touch any string literal. The key names like "smp.grad.fillmode" must stay byte-for-byte the same, or users' saved PlayerPrefs would silently fall back to defaults. The summary comment already warns about exactly that.

Nothing else should need to change. No identifier, signature or literal is altered, so callers are unaffected. The doc comment about keys staying unique stays as it is. I can still do a quick search elsewhere in the project for the same "Version N:" habit, but that belongs in separate follow-up work, not this file.

There's no behaviour to test, but the check that matters is that the compiled output and the stored keys are identical. Every const string value and every Get/Save body should compare equal before and after, and the project should still compile. A simple search afterwards for "Version ", "(v" and "version " inside comments in this file should find nothing, which confirms the cleanup is complete.